The main window's tests only check that it opens on the Step 1 and 2 cheat sheet. Two behaviours a user relies on have no coverage. First, when the licence server refuses a product key entered from the activate-product menu, the user should see that refusal and the application should stay in the demo version, with the window title still saying so. Second, closing the application should ask for confirmation, leave everything alone if the user says No, and on Yes close and delete the current run's state files so the next start is clean. Both should be covered by tests.

Today the main-window test class opens the form through TestSupport.ShowMainForm and checks the cheat sheet's lblTitle. It then sets m_bIsCompleted to true before calling Close, which probably skips the exit confirmation. So nothing checks what happens when a user really closes the window, and nothing drives the activate-product menu. I'll add two facts here, reusing the Alerts helper: it answers message boxes with a fixed DialogResult, records their texts, and hands any other form to its OtherForm callback.

For activation, I click activateProductToolStripMenuItem through TestSupport.Field. The key form opens, and the callback types a key into its first TextBox and clicks the button whose text is "OK". The only alert should read "Activation failed : the licence server refused the product key.". After that, PrinoVex.Gadgets.Util.IsFullVersion() must still be false and mainForm.Text must still end with " - Demo Version". I want the test to hold only the user-visible outcome, the refusal message and the unchanged demo state, and not how the check is made. It ends with the usual m_bIsCompleted and Close.

For closing, I write empty MaintainBulkData.lnf, FilterData.lnf and Migration.xml files under Application.StartupPath before showing the form, since those are the run's state files. I click exitToolStripMenuItem with the alert answered No. There should be exactly one alert, "Are you sure, you like to close this application ?", the form should not be disposed, and all three files should still exist. Then I call mainForm.Close() without setting m_bIsCompleted, answer Yes, and check that the form is disposed and every file is gone. Going through both the menu item and Close exercises both paths, though only the menu path's prompt text is checked. FreshStart at the top of each test keeps earlier state from leaking in. The file list and the Select, OfType and First calls need System.IO and System.Linq in this test file.